Several parameter and local names in the login and scheduling code are misspelled or unclear, such as checkMutliAccount, isFromPushNotifcation, strFromThruDdate and a local called dd. Rename them to correctly spelled, descriptive names so the code is easier to read, search and maintain, without changing behaviour.

The authentication interface declares the six-argument AuthenticateAsync overload with a parameter named checkMutliAccount. The service implementation uses the same misspelling in its signature and in the condition that decides whether to return LoginResult.MultiAccountSelect. I want checkMultiAccount in both places. The interface and the implementation should agree, so that tooling and documentation show one consistent name. Renaming a parameter in C# does not change the call signature. The only thing that breaks is a caller that passes the argument by name as checkMutliAccount, so I still need to search for named-argument uses before I finish.

The same cleanup covers other spots. isFromPushNotifcation in the LoginPage constructor becomes isFromPushNotification. The local dd becomes viewModel. strFromThruDdate in GetScheduleAsyncByEmployeeIDAndRange becomes fromThruDate. Since this is a pure rename, no new test is needed. The build should still compile, and the existing login and multi-account flows should behave exactly as before.